The nightly log rotation is fragile. If mongosh is missing, the admin credentials can't be read, or anything else in the MongoDB log rotation step fails, the exception escapes into the timer callback instead of being logged. In the application-log zipping step, each rotated log is deleted right after 7z is called, even when 7z could not add it to the archive (for example when the archive is damaged), so that log is lost. The log copy step also leaves its source file handle open. The rotation should log its failures and carry on. A log should only be removed once it is safely archived. Handles should be released.

Today MongoDbLogRotation runs with no protection at all. It builds a MongoHelper, checks whether the endpoint is remote, decrypts the admin password from admindb.asc through Crypto, and then runs mongosh from Program Files with a logRotate admin command. Any of these can throw: the key files may be absent, decryption may fail, or mongosh.exe may not be installed. Nothing catches the exception, so it goes up to whatever timer callback drives the nightly rotation. A throw inside a timer callback is the worst place for it. At best the rest of that night's work is skipped, and the failure is never written to our own log.

I'm putting a try/catch around the whole body of MongoDbLogRotation and passing the exception to LogHelper.LogErrorMessage. I could instead put one catch around the caller, MidnightRotation. That would let a MongoDB failure suppress the application-log zipping, though, and the two jobs are unrelated. Catching per step keeps them independent. The early return for a remote database sits inside the try and behaves as before. One small cost: if ExecuteCommand throws, CurrentProcess.Close() is skipped. I accept that for now. Logging through LogHelper is only safe if the logger can't itself throw. The companion change to LogHelper guards the event-log fallback so that a failed file write plus an unreachable event log drops the message rather than failing the caller.

In ZipApplicationLogs the code deletes logPath right after the 7z call, and the comment admits the archive result isn't checked. With a damaged or locked archive, 7z fails and we delete the only copy. I'll make the delete depend on cmdHelper.ExitCode() returning 0. Any non-zero code, including 7z's warning codes, keeps the file, and the next zip run picks it up again. That's the cautious choice: a leftover log costs disk space, while a deleted one can't be recovered. One edge needs a look. On timeout, ProcessCommand returns and leaves the process running, so I need to confirm what ExitCode() does for a process that hasn't exited. If it throws there, the log still isn't deleted, but the exception would escape this loop.

The copy routine opens the destination in a using block but opens the input FileStream bare, so the handle on the pm2 log is never disposed. Both streams use ReadWrite sharing so pm2 can keep writing, but a leaked handle still blocks later moves or deletes until the finalizer runs. Stacking a second using over the same block fixes it without changing how the copy behaves.

Other code has to change with this. CmdHelper now closes stdin once the process starts, so a program waiting on input sees end-of-stream instead of hanging. It also joins output lines with new lines instead of running them together, and the helper tests cover that. The LogHelper change above must land before any of this is safe. The MongoHelper edits that come with it are incidental.

The test should call MidnightRotation through reflection on a machine with no mongosh, after overwriting the zip archive with garbage so 7z can't add to it. It should check that the invocation returns without throwing and that exactly one rotated Garmerio-Home log remains in the logs folder. A separate logger test should point the log file at a directory and the event-log store at an unwritable path, then check that LogInfoMessage still returns.